When separator options are saved from the import options control, the trim-whitespace setting, the custom "other" separator text and the fixed-width choice are not stored. Users lose these settings between runs or previews, while the checkbox separators survive. All three should be saved with the rest. Separately, clicking the column ruler before any points have been given to it should do nothing. It should not add a point or fail.

SaveOptions copies only the separator checkboxes into the options object: SeparatedBySemicolon, SeparatedBySpace, SeparatedByTab and the ones before them. It never writes TrimWhiteSpaces, OtherSeparator or FixedWidth. SetOptions already reads those values back into the control, as the existing test shows, so a save-then-load cycle quietly drops them. I'll add three assignments in the same one-line-per-field style, reading from trimWhiteSpaceCheckBox, separatorOtherTextBox.Text and FixedWidthRadioButton. Copying the whole options object some other way isn't worth it, because each field maps to one control. The test should pin down that the values really get written. I'll extend the existing separator test: after SetOptions with "|" and trim on, I save into a fresh SeparatorOptions that starts with FixedWidth = true. I then expect "|", true and false. The control is in delimited mode there, so a stale true can only survive if the field isn't assigned.

For ClickableRuler, a click that comes before Points has ever been set should be ignored. The existing test assigns Points right after showing the host. So I'll call ClickAt(10) first and assert that Points is empty. I still need to look at how the click handler deals with the line end and an unset point list before this state arrives, and guard it if needed. The later steps of the test, adding and removing points and ignoring clicks past the line end, stay as they are.